The SnmpSettings marshaller's Decode method uses opaque local names: `_val` for the decoded object and `supplyId` for the lambda parameter. The sibling marshallers, proxies and stubs in the Peripheralsi interface are being moved to descriptive names. Decode should read the same way, with no change in behaviour, so the generated interface code stays consistent and easy to review.

Decode reads the stub id first. On the server side it wraps that id in a proxy through `ch.GetOrCreateProxy`, which reuses an existing proxy for the same id. On the client side it looks up its own stub and extracts the instance through `GetSnmpSettingsInstance`. The result sits in `_val`, and the factory lambda names its id `supplyId`. Neither name says what it holds, and they don't match the naming now used around `DecreaseReferenceCountLocked`, `returnValue` and `amount` elsewhere in this interface.

I'm renaming `_val` to `instance` and the lambda's `supplyId` to `id`. The outer `stubId` can't be reused for the lambda parameter before C# 8, because earlier C# versions reject a lambda parameter that shadows an enclosing local. `id` is free in this method, so it works. Nothing else changes: the read order, the `IsServer` branch and the `as ISnmpSettings` cast all stay the same. A round-trip decode test on both server and client sides should keep passing unchanged. Any other marshallers still using `_val` probably need the same pass.